The configuration view model for tours still imports namespaces it no longer uses and names its interfaces and types with partial names starting at `Common.`. Those names only work because of how C# resolves names against the enclosing namespaces, so they could break or become ambiguous as namespaces are reorganised. The file should compile cleanly without leftover imports, and behave exactly as it does today.

`ConfigTourResourceVm` derives from `TourResourceVm`. It implements `IConfigResource`, `IMonitoringResource`, `IVmdcResource` and `IDisposable`, and it exposes an `IChangeNotifier`. All of these except `IDisposable` are written as `Common.UI.Contracts...` or `Common.Contracts...`. These names resolve only because `Dravavik` is an enclosing namespace of `Dravavik.Configuration.ViewModels.Resources.Tours`. If a nested `Common` namespace turns up anywhere along that chain, the names would probably become ambiguous or bind to the wrong type. Related work elsewhere renames a `System` namespace that shadows the framework one, so relying on lookup through enclosing namespaces is exactly the fragility to remove. The imports of `Dravavik.Common.Models.Libraries` and `Dravavik.Common.Services.ObjectModel` appear unused, so they can go.

I'll write out each reference in full as `Dravavik.Common...` rather than add `using` directives. The explicit `IConfigResource.ResourceModel` implementation has to name the interface anyway. A new `using Dravavik.Common.Contracts` might also pull in names that clash with other imports. The explicit property must keep forwarding get and set to `base.ResourceModel`, so both views share one value. The build is the main check. A small test could still confirm that setting the model through the interface is visible through the base property, and the other way round.